Several UI test classes each keep their own private copies of the same helpers for driving the main window. These include routing a command, finding a control of a type, answering a dialog, and activating a form under Xvfb. The copies drift and clutter the tests. They should be shared once so every test class uses the same behaviour.

In this test class I have private static Run, which routes a command through MainForm2.RouteCommand with Execute, asserts it was handled, and pumps Application.DoEvents. I also have Find<T>, a depth-first search for the first control of a type. Other test classes copy these, and some also copy Show, NewDocument, Answer<T>, All, Field<T> and an X11 Activate. The copies are already inconsistent: one Field<T> walks base types and another does not. I want to move them into one static helper class and bring it in with a using static directive. That keeps the call sites unchanged, so I don't need to prefix every call or introduce a base class.

Here I only drop Run and Find. I keep the local Show, because this class still defines it. I need to check which helpers each class keeps locally. A local method with the same name and signature wins over one imported by using static, so a class that keeps its own Run(main, command) or Field<T> still gets that version. I should confirm each kept copy is meant to stay. The existing tests stay unchanged, and they are what pin the moved behaviour.